The sales report page drops filters and breaks when moving between views. Links built from the report leave out the selected report type, so the next page loses that choice. The embedded data frame ignores the user filter carried in the request. A valid start date paired with a missing or bad end date crashes the page. Also, a show-page value that begins with two slashes (or backslashes) is accepted even though browsers resolve it outside this site. The type and user filters should carry through, bad end dates should be tolerated, and such show-page values should fall back to the default.

I see four related gaps in this page. The two branches that build the drill-down URL, one without a user and one with `nUserID`, pass project, region, building, name and customer name, but never `sType`. The data iframe URL does include `sType`, so the report type survives the first load but is lost on navigation. I will add `&sType=` to both branches so they match the iframe URL.

In the date handling, `IfStrtoDateTime` checks only `txtStartDate`, and then both `txtStartDate` and `txtEndDate` are parsed. A valid start date with an empty or malformed end date makes `DateTime.Parse` throw. I will give the end date its own `IfStrtoDateTime` check. When that check fails, `dtCurrentDate1` keeps whatever value it already had. I still need to look at what that value is and confirm it is a sensible default for the report range. I am not adding a start-after-end check here.

The iframe URL also ignores `nUserID` from the request, so a report opened for one user shows unfiltered data in the frame. I will append it only when it is present and not "0", since "0" probably means no user filter. It goes before `sHistoryUrl` so the history parameter stays last, as it is now. It is a small follow-up to also look at whether `GetHistoryUrl` needs the user.

`GetShowPage` accepts any string that `Uri.IsWellFormedUriString` treats as relative. A value starting with "//" passes that check, yet browsers read it as scheme-relative and leave the site. Browsers also treat backslashes like forward slashes, so "\\" or "/\" can have the same effect. I will change backslashes to forward slashes and return the default when the result starts with "//". I prefer this to a stricter allow-list because ordinary relative page names keep working unchanged.

Tests should cover:
- drill-down URLs that contain `sType` in both branches;
- a valid start date with a blank end date, where the page renders without an exception;
- `nUserID` present, absent and "0", checking the iframe `src`;
- `GetShowPage` returning the default for "//x", "\\x" and "/\x", and returning plain relative names unchanged.